The Folders and Pages editor still builds against the old FX display interfaces, which are being retired. The display model now comes from the shared common display layer, along with the shared cloning utility and its collection types. The editor needs to build against that model and keep behaving as it does today. Menu pages can only be added from a standard page or folder. Menu pages and menu folders cannot be copied or used as drop targets. Cut and copy paste keep their current semantics. Points move correctly when shifted. The editor title still lists the empty folders.

Right now the editor imports the JALBERIO.FX.Displays.Interfaces namespaces: the root one plus Folders, Pages, Points, Characters and Common. It tests folder and page kinds against FolderTypeEnum.BASE/MENU and PageTypeEnum.BASE/MENU. It copies through CloningMode.WithChildren or CutChildren. It switches on upper-case PointTypeEnum members to decide how a point is shifted. It asks the application for inconsistent folders with FoldersErrors.DataNotEmbedded, which returns an IListEnumerable<IFolder>. Those types are going away in favour of JALBERIO.Common.Displays and its sub-namespaces, so this file will no longer compile. Everything here has to be re-expressed in the new vocabulary without changing the rules it enforces.

Most of the work is a direct rename. The base folder and base page become Standard and MENU becomes Menu, so I'll keep every guard exactly as it is. A menu page can be added only when the selected page or folder is Standard. Pasting a page into a Menu folder is refused. Only Standard folders can be copied. Menu pages can't be copied or removed. A folder dropped on nothing, or onto a folder, is refused when the relevant folder is Menu. The Menu test also still picks between the SupportsMenus check with the "Main Menu Timeout" caption and the SupportedTimeouts count with the plain "Timeout" caption. I want each comparison to keep its exact sense, == or !=, so none of these rules flips quietly.

For cloning I'll use eCloningMode from JALBERIO.Utilities.Cloning. Deep takes the place of a plain copy with children. ReferenceCloning takes the place of a cut, which matches the existing comment: in cut mode the original page is removed from its folder only after the copy has been added elsewhere. Both PastePage and PasteFolder choose the mode the same way, so I'll change them together.

The point-moving switch is the part I have to think about, because the new PointTypeEnum doesn't have the old members. The first group covers every point that has a separate label and value label. The label moves to the shifted location and the value label moves by the same offset. In the new model those are N1, N2, N4, Float, Enum, System, Preference, Date and Time. The old LINE case, where a line moves as a whole with MoveTo, becomes Text. Anything that falls outside these cases still goes to the existing default branch. Whether every new type is covered by one of these cases still needs a look against the enum's full definition.

For the error check, CheckFoldersConsistency now takes FoldersErrors.FolderWithNoPage. The title text already reads "A, B are empty" and "A is empty", so an empty-folder check fits that text. The comment in HasErrors still says "folders whose data is not embedded", so that comment probably needs updating as well. The result comes back as the utilities library's IReadOnlyList<IFolder>. I'll fully qualify that name, because it would probably be ambiguous with the BCL interface of the same name under the System.Collections.Generic using. Only Count is used on it in HasErrors, and the title getter lists the folders from it.

To test this I'd check that MenuPageAdd is allowed only from a Standard page or folder, that a Menu page can't be copied or removed, and that a Menu folder refuses drops. I'd also check that a cut paste of a page leaves the copy in place and the original removed. Moving a Text point should move it as one piece, while an N2 point's label and value label move by the same offset. Finally, a folder with no pages should appear in the title and make HasErrors true.